The Anti-Gravity effect's two refusal messages ("already active", and "blocked while Disable Input is active") are written as interpolated strings, though neither has anything to interpolate. This is misleading noise. The effect files are being tidied together, and these literals should be plain strings with the wording unchanged.

In the Anti-Gravity handler there are two early returns. One fires when TimedThread.isRunning(TimedType.ANTI_GRAVITY) is true. The other fires when DISABLE_INPUT is running, and it keeps the two effects from overlapping. Each returns a STATUS_FAILURE CrowdResponse, and each message uses the $ prefix with no placeholders. The compiler produces the same constant string either way, so nothing is wrong at runtime. The prefix only implies formatting that doesn't exist, and it invites someone to drop a brace in later by accident.

I'll remove the prefix and leave the text, the status and the order of the checks as they are, so clients see identical responses. The sibling effects get the same cleanup in the same pass: Disable Crouch, Invincible, Low Gravity, and the item spawn names. The change does not alter behaviour, so no new test is needed. An existing test, if there is one, should still match the exact message text and STATUS_FAILURE for both refusal paths.